The method in InputRecorder that fills in the battle result reads poorly. Attacker and defender info sit in locals named playerInfo and playerInfo2. The raid-summing loops use current, current2 and current3, and there is a raidedResourceTO2 beside raidedResourceTO. Nothing is broken, but it is easy to misread which side a field comes from, or which loop variable is the building versus the resource. I want descriptive local names throughout so the code can be reviewed and changed safely. The recorded result must stay exactly the same.

Today the method takes the offensive and defensive owners' PlayerInfo into playerInfo and playerInfo2. From those it fills result.attackerName, attackerClide, attackerFaction, attackerAlliance and attackerPerkIds, and the defender equivalents. It then walks result.raidable.buildings. For each stolen resource it creates result.raided on demand and looks for an existing RaidedResourceTO of the same type. If there is none it appends a new entry. It then adds the amount to mineAmount for MINE buildings or to storageAmount for STORAGE buildings. The logic is fine. The problem is purely the names. The cues that playerInfo is the attacker are the line it is read from and the attacker fields it fills, and in the nested loops current, current2 and current3 give no hint of which is the building, the stolen resource and the existing aggregate.

I'll rename playerInfo to attackerInfo and playerInfo2 to defenderInfo. The outer loop variable becomes building, the inner one stolenResource, and the lookup variable existing. The temporary raidedResourceTO2 becomes newEntry. I keep raidedResourceTO as the name of the matched-or-created aggregate, because it already says what it is and it is the variable the rest of the block uses.

The code suggests a couple of bigger cleanups. The attacker and defender blocks are near mirror images and could go into a helper taking a WorldPlayerInfo. The resource lookup could become a dictionary or a LINQ query. I'm not doing either here. A helper would need to write into different result fields per side, which means ref parameters or a small abstraction, and that is a real structural change rather than a readability fix. Replacing the linear search could change the order in which entries land in result.raided.resources, and something downstream may depend on that order. A pure rename keeps the change reviewable at a glance and carries no behavioural risk. The same kind of renaming is going into several other classes, so keeping each one mechanical matters.

The main hazard in a rename is a collision or shadowing. building, existing, newEntry and stolenResource must not clash with other locals, parameters or fields in scope in this method. I need to check the rest of the method body, including the PVPWorldSetup branch that follows, before settling on them. I also have to make sure every use is caught. The condition that picks mine versus storage reads the building type, and the sums read the resource amount. Swapping building and stolenResource in either place would still compile wherever the member names happen to exist on both types, so I'll check each reference against the old one. The expressions that do the uint addition and cast back to int keep their exact form. Any question about that arithmetic is separate from this work.

No other file has to change for this method, since every renamed symbol is local. The comments in the method describe behaviour rather than variable names, so they stay accurate as they are.

A test should pin down that the populated result is identical before and after. The attacker fields must come from the offensive owner and the defender fields from the defensive owner, with faction, alliance and perks kept on the correct side. For raiding, two mines yielding 100 and 50 of gold should give a single entry with mineAmount 150. Storage amounts should accumulate separately in storageAmount. A stolen resource from any other building type should only create the type entry. With nothing stolen, raided should stay null.